When a Word document has multi-level numbered lists such as 1., 1.1., 1.2., 2., 2.1., the imported nested lists start at 11 or 21 instead of 1. Nested lists should start at the number of their own level, as Word shows them.

The code that turns a list label into a start value removes every character that is not a letter or digit and keeps the rest. That works for simple labels like "I." or "7.". For a multi-level label it also keeps the parent numbers, so "1.1." becomes "11" and "2.1." becomes "21". The nested list then starts at the wrong number. Only the last number in the label belongs to the item's own level.

I plan to scan the label from the end instead. I skip any trailing punctuation or spaces, collect the run of letters and digits, and stop at the first non-alphanumeric character after that run. Simple labels keep the same result, and a label with no letters or digits still gives an empty string. A label such as "Step 3" now gives "3" rather than "Step3", which is probably what is wanted.

The existing single-level test cases should still pass. I will extend that test with a two-level list definition and items labelled 1., 1.1., 1.2., 2. and 2.1. It should check that the three new lists all start at 1.